The old ABC book tests don't pin down several edge behaviours. Nothing checks that the arrows hide and flicks do nothing at letters A and Z. Nothing checks that a decal dragged off the page is dropped without adding a dropped item or another app button. Nothing checks that answering No to "Learn" keeps the book in read mode. Nothing checks that saving is refused when all ten screenshot slots are full. These boundaries regress easily, so they should be covered by tests.

The existing tests in OldBookTests cover scoring (for example pNumStarEarned from lRight) but not the navigation limits or the save path. I want one test that opens the book and checks that BtnABCArrowLeft is not visible on the first letter. It then drags BigLetterItem 200 to the right and expects Letter() to stay "LetterA". After jumping with BtnABCLetterZ, it expects BtnABCArrowRight to be hidden and a -200 drag to leave us on "LetterZ". The same test drags DecalItemZebra 600 down, off the page, and waits a frame. It asserts that no "DroppedDecalItemZebra" exists and that UiXsAppButtons on PfUiXsAppButtons still reports 2 items. That 2 is the count I expect from the book screen, and it probably needs confirming against the prefab.

The second test clicks BtnLearn and then NoBtn, and asserts pMode is still UiABCBook.Mode.READ. For the save case, I fill the slots by writing empty files ScreenShot0 through ScreenShot9.png into Game.DataPath rather than saving ten times through the UI. That is faster and isolates the refusal logic. The test expects TxtDialog's UILabel to read exactly "Failed to save the image. Please delete old Images from My Album." It also expects Thumbnail0.png to be absent and SavedPromptVO never to have played on VO_Pool. Together these confirm that a refused save writes nothing and gives no success cue. Only the test file changes.